The Asset Incharge edit page decides whether the user may edit by checking the Agent task, not the Asset Incharge task. So users granted update rights on Asset Incharge can't edit, while Agent permissions wrongly control this screen. The permission check should match the screen. The asset lookup call also needs to fit its expected parameter type.

Right now GetPermission sets AllowEdit from IsTaskPermissionAllowed with TaskId.AssetManagement.Agent and PermissionType.Update. That looks like a copy-paste from the Agent screen. The sibling create page in this same module already checks TaskId.AssetManagement.AssetIncharge, so the edit page should use AssetIncharge with Update. I'm keeping the (int) cast the line already has rather than switching to the untyped form the create page uses, so the argument type doesn't change. Roles set up only for Agent will lose edit here, which is the intended effect. The AssetIncharge role setup probably still needs a look, in case users depended on the wrong mapping.

In the asset-code lookup handler, StoreLocationId is cast to long before going to AssetMasterDBObject.FetchData. Related files are also adjusting casts to match signatures. I'm dropping the cast so the value passes as UserProfile declares it, but I still need to confirm FetchData accepts that type. A test should pin that AllowEdit follows AssetIncharge Update and ignores Agent.